The file-reading code that pulls text out of Word, PowerPoint and Excel documents carries needless clutter that makes it harder to read and trips up analyzer warnings. There is a redundant cast on the opened Word document, a second "missing" placeholder object declared just to close it, a throwaway string local in the slide-shape loop, stray parentheses around a loop index, and spelled-out `System.Type.Missing` arguments where a shared placeholder already exists. I want this tidied so the code reads cleanly. The extracted text for every document type must stay exactly the same.

In the Word path, the result of `docs.Open` is cast explicitly to `_Document`, even though `doc` is already declared as that interface. The returned document probably already implements it, so the assignment works without a cast. The method then creates a new local `obj` set to `System.Type.Missing` only to pass it three times to `doc.Close`. The same method already passes `miss` by ref for every optional argument of `Open`, so `miss` can serve for `Close` as well, and `obj` goes away. In the PowerPoint loop, `stValue` is read once and used once, so I inline `shape.TextFrame.TextRange.Text` into the concatenation. In the Excel loop, `(i).ToString()` has parentheses that do nothing.

In the Excel method, `workbook.Close` gets three literal `System.Type.Missing` values. I want it to use `miss` too, so that every method handles the placeholder the same way. Before I do that, I need to confirm that `miss` is actually in scope in that method, probably as a field or a local, and that it holds `System.Type.Missing` or an equivalent. `Close` takes these arguments by value, so passing the object is fine as long as it is the same sentinel. I am not changing how Word or Excel processes are found and killed afterwards. The ini helpers elsewhere get the same treatment: unused return-value locals and an unused `StringBuilder` in `WriteiniFile` are dropped.

Nothing here should change behaviour. There are no new branches or edge cases. The clipboard read, the newline stripping in Excel cells and the trimming of commas all stay as they are. A test should read a sample Word document, a presentation with text in its shapes, and a spreadsheet, and confirm that the returned strings match what the current code produces. It should also check that no WINWORD or excel processes started by the test are left running.